The shop screen reads the count of purchased extra life slots through a bare index, Items[4], in three places: when it decides which max-life product to show and whether the button is enabled, and again when the purchase is requested. The magic number hides what it means and would silently break if the item ordering changed. The lookup should name the max-life consumable explicitly. While in this class, the tutorial popup callback in the same file can be tidied. Purchase behaviour must not change.

Right now UpdateData switches on God.usuari.Items[4].Quantity to pick the in-app product id. A count of 0 gives id 6, higher counts give later ids, at 4 the button is disabled, and above 4 it keeps id 6 with the button enabled. The buy handler repeats that same switch and guards RequestPurchase with Items[4].Quantity < 4. The literal 4 is standing in for the max-life consumable slot. The ItemConsumable.EItemConsumable enum already has an IC_MAX_LIFE member, so I'll index with (int)ItemConsumable.EItemConsumable.IC_MAX_LIFE in all three places. I'll also reword the comment so it talks about the IC_MAX_LIFE count rather than Items[4].

I'm choosing the enum cast over a new local constant or a helper method. The enum is the existing source of truth for item ordering, and a second constant could drift away from it. One assumption has to be checked: IC_MAX_LIFE should cast to 4. If it doesn't, this change would quietly switch which item is read. I need to confirm that value in the enum definition before relying on it.

The literal 4 in the "< 4" comparison and in the case labels is the slot limit, not the item index. It stays exactly as it is, and so does the odd behaviour for counts above 4. The tutorial lambda change is cosmetic: I'm inlining the UIBoss.Delegate_OnClose local into the ShowBoss call. That only compiles if ShowBoss's parameter type accepts the lambda directly, which I should confirm. A test should pin down, for each count from 0 to 4 and one above, the product id chosen and whether the button is interactable. It should also check that the buy handler requests the same id that UpdateData displays.